The coroutines in PeajeTrigger cast each WaitForSeconds to object before yielding it. The casts do nothing and make the code noisy and harder to read. The same pattern shows up in other scripts, such as NetworkChat. The code should be cleaned up to read like ordinary C#, with no change to timing or behaviour.

AbrirBarrera and the second barrier coroutine in PeajeTrigger are IEnumerator methods. Each one does yield return (object)new WaitForSeconds(...) with delays of 2, 0.2, 5, 0.2 and 4 seconds. In a non-generic IEnumerator every yielded value is already an object, so the explicit cast adds nothing. The compiler upcasts it implicitly, and Unity's scheduler receives the same WaitForSeconds instance either way. I am dropping the cast and keeping every delay value, every semaforoRed/semaforoGreen renderer toggle, the barreraControl flags and triggerOut.enabled exactly as they are.

I am not rewriting these coroutines, for example into Invoke calls or a generic iterator. That would risk changing the sequencing, and the aim here is readability only. The same cleanup applies to NetworkChat, both its yields and the (object) casts on string elements inside new object[1] arrays passed to RPC. Other scripts probably need the same sweep. There is little to test beyond confirming that the project compiles and that the barrier still opens, waits and closes on the same schedule.